The door-collider script, like several other scripts in the project, still imports UnityScript.Lang and is full of redundant casts: objects cast to object before being printed or yielded, an int cast to float for WaitForSeconds, and a float converted to int to set the default Delay. This clutters the code and ties it to that namespace. The scripts should read as plain C#, with runtime behaviour unchanged.

Today the constructor builds Delay by truncating 0.5f into an int, which always yields zero. Writing 0 directly gives the same value, and it drops a conversion that looks like a half-second delay but isn't one. I'll keep a short comment saying the default is zero seconds unless set in the inspector. In the coroutine, both branches print terminouVideo and yield a WaitForSeconds built from Delay. The object casts are not needed because print takes an object and the bool boxes implicitly. Iterator yields are implicitly object. The int Delay converts implicitly to WaitForSeconds' float argument. The using UnityScript.Lang line appears to serve nothing here, so it can go.

I am not restructuring the two if blocks or merging their shared steps. The finished == terminouVideo comparison looks odd, but changing it is beyond this cleanup. The goal is strictly to keep behaviour, so the cursor hiding, the texture swap, audio.Stop and LoadLevel(PulaCena) stay as they are. The same cleanup goes through the sibling scripts: LoadGame_Yield, HyperbolidTrigger, PointerLights, TravaCursor_RalroDex and the others lose the import and the casts too. A check should confirm the project compiles without the UnityScript reference, Delay defaults to 0, and the scene still loads after the delay in both branches.